The server never tells a player's own client when that player's stats change. It already sends the owner movement updates, but stats such as health stay stale on the owning client. The server should push the owner's stats to the owning client whenever they change, so the local player sees accurate values without a reconnect.

Today the server-side player entity manager sends the owner an "O" RPC carrying EntityTime and the movement owner update, then handles proxy updates. Nothing carries EntityStats, so the owning client never learns of stat changes made on the server. I want to follow the same pattern as the movement update. I'll cache EntityStats in Awake next to the other components and check its NeedsOwnerUpdate. If it is set, I take a frame lease from the pool, write the stats into it and send an "S" RPC to networkView.owner. Reusing the existing pooled-stream RPC path is simpler than folding the stats into the "O" message, and it means stats go out only when they are dirty.

There are some edge cases. The component may be missing, so I null-check _stats. I also skip the send when networkView.isMine, because a host that owns the entity needs no RPC to itself. The client side needs a matching "S" handler on NetMovementClientOwner that calls ReadOwnerUpdate. EntityStats still needs a look: I have to confirm how it clears its dirty flag after WriteOwnerUpdate, or it will resend every frame. A test should check that changing a stat on the server sends exactly one update and that the owner's values match afterward.